The incoming scan item prompt form no longer compiles. It still checks a field's direction against `AlveZa.OperationField.FieldDirection`, and the `OperationField` type no longer has an enum by that name. The form needs to build again and keep prompting only for the fields whose direction is Set, as it does now.

The form compares `OperationField.Direction` with `FieldDirection.Set` in two places. One is where `RequestedScanItems` is built, so a repeated name still adds another panel. The other is where the command request is assembled from `ResultOperation.OperationFields`, with `COMMAND::` stripped from the source and duplicates skipped through `CommandsWrittenSoFar`. The enum now appears to be named `OperationFieldDirection`, nested in `AlveZa.OperationField`. Other files are being moved to renamed namespaces and enum members in the same way, for example `BeltadorData` to `FenbeTro`. I'll point both comparisons at `OperationFieldDirection.Set`.

I could add an import alias or compare against the underlying integer value instead. Spelling the enum out fully keeps both places consistent with the new type and leaves the member-name check to the compiler. Nothing else in the logic changes. I still need to confirm that the `Set` member keeps its meaning in the renamed enum.

A test should check two things. Only Set fields produce prompt panels, with duplicates giving extra panels. Each command field is written only once to the request.